Atlas description files don't load correctly on machines whose regional settings use a comma as the decimal separator. The texture atlas entries, including UV rectangles, scale and offset, come out wrong or fail to parse there. The same data files should load the same way whatever the system locale, so players and level editors abroad get identical textures and geometry.

In GlobalCode, the atlas reader splits each rectangle line on commas and hands the pieces to float.Parse with no culture argument. That call follows the thread's current culture. The numbers in the files are written with a dot as the decimal mark. Under a culture like Russian, where the comma is the decimal separator, a value like "0.25" is read wrongly or throws. The comma-separated layout of the line itself means I can't just switch the files to the local format. The file format has to be culture-independent, so every parse of uvpos, scale and offset should pass CultureInfo.InvariantCulture. I'll add the System.Globalization using for that. I'm not changing the thread culture globally: that would quietly affect unrelated UI formatting, and being explicit at each call site is clearer.

The same pattern of bare float.Parse on atlas data exists in the LoaderRes and Loader readers, and in the level readers in Model_Gen's LevelCollide and Object_get. Those need the same treatment, or the bug just moves. Some of those readers also chop the last character assuming CRLF, which is worth fixing alongside. A test should parse an atlas line such as "0.5,0.25,1,1" with the current culture set to one using comma decimals. It should check that uvpos, scale and offset match the invariant values.